The XML serialization in the medication catalogs core relies on the XmlWriter's implicit default encoding when it writes to a memory stream, while the decoding step assumes UTF-8 without a byte order mark. The encoding should be stated explicitly so both sides match by construction and no BOM leaks into the resulting string.

Right now the XmlWriterSettings set CloseOutput, Indent and OmitXmlDeclaration, but no Encoding. The result is read back with a new UTF8Encoding(false) over the first memoryStream.Length bytes of GetBuffer(). The comment there already says this "matches the writer's default encoding." That claim is only implicit. Whether XmlWriter.Create emits a preamble when the property is left unset depends on the framework default, and I would rather not depend on it. If a BOM were ever written, GetString would keep it as a leading U+FEFF in the returned string.

I will set writerSettings.Encoding to new UTF8Encoding(false) so the writer and the reader use the same encoding. I could instead skip the preamble when decoding, but that fixes the symptom rather than the cause. The comment then changes from "default encoding" to "the writer's encoding."

A test should serialize something with non-ASCII characters. It should check that the first character of the result is not U+FEFF and that those characters round-trip unchanged.